The island radius in WorldGen is computed by dividing by a hard-coded 1024, separate from the world's half-size. If the world size changes, the coastline falloff no longer follows the actual map edge. The radial falloff should scale with the configured world extent.

Right now the normalised radius r is the warped distance divided by the literal expression 1024f * 1f, so 0 is the centre and 1 is meant to be the rim. That literal duplicates the world's half-extent instead of referring to it. HalfSize probably already exists in the surrounding code and holds that extent, so I divide by HalfSize directly. That keeps r = 1 tied to the real edge, and the margin smoothstep between 0.6 and 0.93 then tracks any future resize. I prefer this to editing the number or adding another constant, because one source of truth can't drift.

I still need to check that HalfSize is a float equal to 1024 today, so terrain output stays identical. The comment mentioning "r=0.93 of 1024 (about 952 m)" becomes an example value only. A test should generate heights at a fixed seed and assert they match the current output. It should also check that points beyond 0.93 of HalfSize reach the -22 sea floor.